The Loading control in ElfChat.Control declares an IsActived dependency property, but setting it has no visible effect. The control should show its content when IsActived is true and collapse it when false. This must also hold when the value is set before the control's template has been applied.

The IsActived registration already points its metadata at OnIsActivedPropertyChangeCallBack, but nothing in the class carries out that behaviour, and nothing ties the flag to the templated visuals. I plan to look up PART_Root in OnApplyTemplate and toggle its Visibility between Visible and Collapsed. Both the property-changed callback and OnApplyTemplate will go through one helper. The helper does nothing while PART_Root is null, so a value set in XAML before the template exists is not lost. OnApplyTemplate then reads the current IsActived value and applies it. If the template has no element named PART_Root, the helper simply stays inert.

I chose Collapsed over Hidden so the spinner takes no layout space when it is inactive. The PART_Root field is probably declared elsewhere in the partial class, and the default template probably needs to name its root element PART_Root. Both still need a look. A test should check three things. First, the root is collapsed by default, since the property's default value is false. Second, setting IsActived to true before the template is applied leaves the root visible once the template loads. Third, toggling the property afterwards updates the root's visibility.